The sheet view does not draw conditional formatting. A cell that matches a rule, such as a greater-than rule with a yellow fill, still shows the plain background. Users expect the grid to match what the workbook says. This behaviour needs a regression test so it stays in place.

The test class already shows a sheet through the `Show` helper, which takes a callback that fills a worksheet. It then renders the window with `CaptureRenderedFrame` and reads colours with `Pixel` at positions from `view.CellRect`. I write a test in that same style. Cells A1 and A2 get the values 1 and 5, and a greater-than-2 rule with a yellow background goes on A1:A2. This is the only file changing, so whatever renders conditional formats in the view has to be in place already, or be checked separately. The test only pins the behaviour down.

I sample three pixels in from each cell's top-left corner so gridlines and borders don't affect the reading. The test must cover both outcomes. A1 fails the rule and must stay white, which catches a fill applied to the whole range no matter the value. A2 passes and must be yellow. Using `CellRect(row, column)` ties the sample points to the real layout, so the test does not depend on fixed pixel offsets.